Broadcasting activity updates to connected clients breaks when one client has disconnected or faulted. The failure can abort the notification loop and stop the remaining clients from getting updates. Separately, pausing the service should not report the service as stopped until it has actually paused.

Right now the activity handler holds a lock on `_callBackSet` and calls `SetActivity` on each `IClientCallback` in turn. If a client's channel has gone away, that call probably throws a `CommunicationException`. The exception escapes the loop, so the clients after the dead one never get the update. I'll catch `CommunicationException` around each call so one broken client doesn't stop the others. I'll also iterate over a `ToList()` snapshot. That way, if anything modifies the set while the enumerator is live, the enumeration doesn't fail. I'm not pruning dead callbacks here; whether they get removed elsewhere still needs a look.

In the pause path, `_sc.Pause()` only sends the request, yet `bStopped` gets set straight away. Waiting for `ServiceControllerStatus.Paused` keeps the flag honest. A test should pin down that a throwing callback doesn't block delivery to later ones.